SWDE files that lack the entity-definition section are read without the built-in default metadata whenever any other section comes before the data section. Separately, an outer polygon ring ("K,+") that follows a hole ("K,-") is wrongly marked as an enclave. Both should read correctly.

When the reader reaches the SO data section, it adds the default attribute-relation and entity sections only if `document.getSectionsCount() == 0`. The comment explains why: SWING sometimes writes files with no entity or attribute metadata. But if anything else has already been added, such as an SP section, the count is non-zero. The defaults are then skipped, and the data section has no entity definitions to resolve against. The condition should ask the real question: is there an ST section? Within that branch, the default attribute-relation section should be added only if SP is not already present. That way a real SP is kept and not joined by a second one. The default entity section is still always added in that branch.

The ring bug is in the "K" handling. `nextAddAsHole` is set to true on "-" and never set back to false on "+". I should check whether anything else resets it after a part is added. Either way, assigning it straight from the comparison makes each ring marker decide on its own. The test should take the sample file, remove everything from ST up to SO, and append a "K,+" ring after the existing hole. It should then check that the polygon has three parts and that the third is not an enclave.